The monthly ISR sheet reports the wrong figure in its row of ISR withheld on collections (row 19, every month from January to December). Each month's cell is meant to add up the ISR withheld on that month's COBROS records. Instead it reads the wrong COBROS columns for both the amount and the month. The running total in row 20 and the tax due in row 21 inherit the error. The monitor's PAGOS and COBROS rows have the same problem. These cells should show the ISR actually withheld per month, so the declaration figures can be trusted.

Today each month column of row 19 on this sheet, from B through M, is a SUMAR.SI.CONJUNTO over COBROS. It sums column M from row 2 to nReg wherever column C equals the month number, 1 through 12 with no leading zero. Row 20 chains those results into a running total: B20 is B19, C20 is B20+C19, and so on through M20. Row 21 subtracts that running total from the month's tax. Whatever row 19 picks up therefore flows straight into the payable amount.

The problem is the column letters. Probably M and C are no longer where the imported COBROS rows keep the withheld ISR and the month. On the current sheet those are column Q for the withheld ISR and column I for the month. Summing M under a C criterion returns some other quantity, or nothing, for a month that clearly had withholdings. The formulas are not rejected, so the sheet just shows plausible-looking but wrong numbers.

I am keeping the fix narrow. In all twelve formulas, M becomes Q as the summed range and C becomes I as the criterion range. The $2 start row, the nReg end row and the numeric month criterion all stay as they are. I also correct the comment above B19, which names the columns. The code could suggest a sturdier approach, such as finding the columns by their header text with COINCIDIR and INDICE. I am not doing that here, because every other formula on this sheet and on the monitor uses fixed letters. One lookup style in a single place would be harder to maintain than a consistent set of absolute references. If the COBROS layout moves again, a search for the letters will find every affected spot.

There are a few edge cases to keep in mind. The criterion is still the bare integer month, unlike the zero-padded CFDI keys, so column I must hold numeric months for the match to work. There is still no SI.ERROR wrapper. An error value anywhere in Q2:Q or I2:I therefore shows up in row 19, and through the chain in rows 20 and 21 for that month and every later one. That behavior is unchanged and worth remembering when reading the results. If nReg is small the ranges are short, but both ranges still span the same rows, as SUMAR.SI.CONJUNTO requires.

The same wrong pair of columns appears on the monitor sheet. There, C7 and D7 sum PAGOS and C8 and D8 sum COBROS, each for the selected month and for all months before it (the "<n" criterion). These four formulas need the same change to Q for the amount and I for the month, in both sheets, or the two views will disagree. Anything else in the project that refers to COBROS or PAGOS columns M and C probably needs a look too.

A test should import a PAGOS file and two COBROS invoices whose ISR withheld is known, 200.00 on the March one and 100.00 on the May one. It should then select month 3 on the ISR sheet and check that D19 equals 200. Then it should select month 5 on the monitor and check that C7, D7, C8 and D8 come out as 0, 200, 100 and 300. That pins down both the summed column and the month filter. The test should reset the fiscal year afterwards so that other tests are not affected.